The project carries a lot of redundant noise, such as casts that change nothing, pointless try/rethrow blocks and throwaway locals. The raw-mouse device registration struct is part of this. I want it cleaned up so the code reads plainly, with no change in behaviour.

The RAWMOUSEINPUTDEVICE constructor fills usUsagePage and usUsage with explicit (ushort) casts of DefinesForMouse.HID_USAGE_PAGE_GENERIC and HID_USAGE_GENERIC_MOUSE. It fills dwFlags with a (uint) cast of RIDEV_INPUTSINK. These casts only add clutter. The same cleanup is going through the rest of the project, so this struct should match.

Dropping the casts only compiles if DefinesForMouse still feeds these fields without them. That holds if the members are already ushort/uint. It also holds if they are int constants whose values fit, since C# converts such constant expressions implicitly. If any member is a static readonly int rather than const, though, the cast has to stay. I still need to check how those members are declared. The values stored do not change. hwndTarget is still set to windowHandle, and the input-sink comment still applies. A test could build the struct and assert that the three fields equal the defined values and that hwndTarget is the handle passed in.